The path helpers on PathData have opaque names like cmci, hmc1, ymcP, Amce and Bmc6. Nobody can tell from a call site whether it builds a rounded rectangle, an ellipse or a plain rectangle. Rename them to descriptive names so drawing code reads clearly, without changing behaviour.

In this file the hover highlight builds its shape with rxAc.PathData.cmci. It passes a 35 by 35 rectangle at (e, n), a null inset, BoxModel.BorderBox and a radius of 0. It then fills that shape with the theme's HighlightColor through gCy3. Nothing about "cmci" says it makes a rounded-rectangle path. That is why the method is being renamed to FromRoundedRectangle, and the same goes for its sibling helpers: FromEllipse, FromRoundedCorners, AddRectangle and AddRoundedRectangle. PUi.uUy.hTsc is also moving to MelsaVan.StringExtensions.IsEmpty.

I am renaming rather than wrapping. An alias would leave two names for the same call and keep the cryptic one alive. That means every call site has to change at once, and cmci is called in several other painters. The arguments stay exactly the same, including the 0d radius and the null Nullable<RectD>, so the rendered output should not change. The build is the main check: a call site I miss will fail to compile. It is also worth running a quick visual check that the hover highlight still draws at the same 35 by 35 square.